The UI manager code uses short or misspelled local and field names, such as a split array called `s` used twice, `gsArray`, `scalRadio`, `StartLaod` and a loop variable `i` over popups. These make the code hard to read. Rename them to descriptive, correctly spelled names without changing behaviour.

In this method, the offset and sizeChange parameters are each "x|y" integer pairs. Both branches split the string into a local named `s`, then add the parsed parts to anchoredPosition or sizeDelta. Because the two branches use the same name, a reader has to check which parameter a given `s` came from. I'm renaming them to `offset` and `sizeChange` to match the parameter keys. The parsing, the order of operations and the lack of any format check all stay exactly as they are. Each array is declared inside its own `if` block, so the new names can't clash with each other.

This is part of a wider naming cleanup. `scalRadio` becomes `scaleRatio`, `gsArray` becomes `poolAudioNames`, and the popup loop variable becomes `openPopup`. `StartLaod` becomes `StartLoad`, which means the method in the loading UI class and every caller need the same rename, or the build breaks. Compiling is the main check. Any existing layout test should still produce the same positions and sizes.